The battery tool's keyboard lighting code no longer builds. It still uses the old names for the lighting decision outcomes ("already ok" / "unsure") and for the pending-value migration results ("upgraded" / "cleared"). The protocol helper now calls these Adopt / Skip and Migrated / Discarded. The caller needs to compile again and behave exactly as before.

In the startup migration, this file calls Lio87Proto.MigratePending on the stored setting. It writes the new value back and logs the note only when the result is Upgraded or Cleared, so migration runs once. In the hold path it switches on Lio87Proto.Decide. AlreadyOk means the keyboard is still at 0xFE and the saved pm matches, so it sets Held and returns (p0, pm). Unsure means 0xFE with an unknown original effect, so it logs and returns null. Apply falls through. Lio87Proto now declares Plan as Adopt, Apply, Skip and Mig as None, Current, Migrated, Discarded, so the old member names no longer exist.

The fix is a straight rename: Upgraded→Migrated, Cleared→Discarded, AlreadyOk→Adopt, Unsure→Skip. Each maps to the same case, so no logic or log text changes. Mig.None and Mig.Current should still skip the write-back. Other callers of these enums probably need the same rename, so I'll search the project for them. Tests should check that only Migrated and Discarded persist a value, and that Adopt and Skip keep their return values.